The trade-check test class covers most of the order dialogs, but the trade-merge dialog (订单合并) has no coverage. Nothing checks that choosing a main trade in that dialog switches the receiver details shown, or that confirming sends the merge request with the chosen main trade and the full list of trades. Nothing checks that the main-trade selector is disabled when the caller asks for the main trade to be locked. Add a test for this behaviour, and update the class's header comment so it lists the merge dialog with the other dialogs.

The test class drives the host through HostRunner.Run using scripted commands such as open, dump, click and quit. It then asserts on the textual output: CALL lines for backend requests, ALERT and CLOSE lines, and widget dumps. The header comment lists every dialog the class covers, and the list ends with the supplier-side split and its cancel confirmation. The merge dialog, TradeMergeWindow, is missing from both the tests and that comment. I want one test that pins down how it behaves.

I open TradeMergeWindow with a TradeList of two trades, 3 (JY3, 张*) and 4 (JY4, 李*). Then I dump the receiver_name field under #merge_info, which should show 张* while trade 3 is the main trade. Next I click option 4 in #main_trade and dump again, expecting 李*. Dumping twice is what shows that the info panel follows the selection instead of being filled once at startup. Then I click #btn_ok and expect a CALL to sales.TradeEdit.merge, followed directly by CLOSE TradeMergeWindow. I assert those two lines together so the close is tied to that call. The arguments I expect are [0,4,"[3,4]"]. The 4 is the chosen main trade, and the id list is serialized as a JSON string, the same way offlineSplit takes its payload. What the leading 0 means still needs a look in the dialog code before I rely on it.

I also want to cover the locked case. I reopen the dialog with the same trades and LockMainTrade set to true, then dump #main_trade. I expect it to show the default of 3 and to be flagged {disabled}. Running both scenarios in one host session keeps the test short. It also checks that the second open is not affected by the selection made in the first.

I keep the existing file style: Trades is a local const string, and the test asserts that the output has no "ERROR", which catches script failures the specific asserts would miss. The name, TradesAreMergedIntoTheChosenMainTradeUnlessItIsLocked, states both behaviours. The header comment gains "merging trades (订单合并)", placed before the semicolon that introduces the refusals, so the list of covered dialogs stays accurate.